The metadata describing layers has drifted away from the layer model. It still lists properties called Visible, ReadOnly, CanChangeVisibility, CanChangeReadOnly, CanBeDeleted and FeatureStyle, and it reports a concrete layer type that is no longer the one in use. The layer interface now exposes IsVisible, IsLocked, IsFrozen, IsExportable, IsPlottable and Style. Anything driven by this metadata, such as property editors, validation or generic copy and compare, either fails to build or works with the wrong set of properties. The metadata should list exactly the properties the layer interface has and point at the concrete layer class.

The layer metadata class builds a dictionary of IPropertyMetadata keyed by property name, using nameof against ILayer for each entry. It also overrides BareType, which currently returns typeof(BareLayer). Name carries a NotNullConstraint and a NotEmptyConstraint. Description, DrawOrder and LayerKind have empty checked and enforced constraints. The remaining entries are five booleans (Visible, ReadOnly, CanChangeVisibility, CanChangeReadOnly, CanBeDeleted) and a FeatureStyle entry typed IFeatureStyle, all with empty constraints.

ILayer has probably been reshaped alongside several other DOM types; the IFC object, vertical alignment segment and scan group metadata are being brought into line in the same pass. Because every key goes through nameof(ILayer.X), the old entries probably no longer compile against the new interface. The concrete type has also moved to Layer, so BareType has to return that, or reflection over the bare type will hit the wrong class or fail.

The new boolean set is not a rename of the old one. CanChangeVisibility, CanChangeReadOnly and CanBeDeleted described permissions, while IsFrozen, IsExportable and IsPlottable describe layer state. I am not going to map old names to new ones or keep the old keys as aliases. The dictionary should mirror ILayer one to one, and stale keys would only point at properties that no longer exist. I will keep the nameof form rather than switching to string literals like the coordinate-system metadata uses, so that the compiler catches the next rename. Every new boolean keeps the same shape as before: no measure, empty constraints and false for the last flag. Style keeps the IFeatureStyle type that FeatureStyle had, so only its key changes. Name, Description, DrawOrder and LayerKind stay exactly as they are, including Name's two constraints.

The main edge case is anything that reads this dictionary with hard-coded strings such as "Visible" or "FeatureStyle". Those lookups will now miss silently instead of failing to build, so I need to search for those literals in editors, serializers and persisted settings. Stored documents or property-grid layouts keyed by the old names would probably also lose those values. That needs a look, though I am not adding any migration here. It also matters that typeof(Layer) really implements ILayer and exposes all of these properties publicly, because the PropertyMetadata accessors probably bind by name against ILayer.

Elsewhere, the AreEqual helper in this class takes two ILayer values. If it compares properties one by one, it probably still refers to the old members and needs checking. Any factory or registry that maps BareType back to the interface should be checked to confirm it resolves Layer and no longer expects BareLayer. The other metadata files in this sync, namely IFC objects, alignment segments, scan groups and the constraint casts, are separate edits with the same goal.

A test should take the public properties declared on ILayer and assert that the metadata keys match them exactly, with nothing missing and nothing extra. It should also assert that BareType is Layer and is assignable to ILayer. It should check that Name still rejects null and empty values, and that each boolean entry and Style carry the expected value type. A round trip through AreEqual on two layers that differ only in IsFrozen or Style would confirm the comparison covers the new members.